In a 3D project's parts list, when a user hides a mounting-system part coming from the 3D view's part files, it shows up again the next time the list is regenerated. Its visibility should persist across regeneration, just as it already does for the other generated rows.

The loop over dyndata.Punkte does two things. When a part's ArtNr is already in the list, it adds its Menge to that row. Otherwise it appends a new row using the ArtNr as both ID and article number, and that new row is always built with IsVisible set to true. The comment even says these rows don't take their visibility or article number from the stored values. So whatever the user hid in the grid's visible cell is lost on every regeneration. The other generated rows already read their visibility through GetSichtbarkeit, so the fix is to call GetSichtbarkeit(id) here as well, keyed by the ArtNr. I'm leaving the article number alone, and I'll update the comment to say visibility is now taken from stored values but the article number still isn't.

The test should build the list, hide R1, run ExtractArticles so the state gets stored, regenerate, and assert that R1 is still hidden. Because that probably writes to the ini settings, cleanup should reload them with LoadForTests so other tests aren't affected. I still need to confirm that GetSichtbarkeit returns visible for an ID it has never seen.